The forecast editor clips values it should keep. Typing a pressure such as 1012.5 with the value tool stores 100 instead. Shifting a wind direction of 135 by 45 through region correction gives 100, not 180. Clicking the value tool on a fresh layer with no nearby station can also fail. Pressure, visibility, precipitation and wind direction need to keep their real magnitudes, and an empty click should do nothing.

Today `setProValue` caps a typed absolute value, or a current value plus `addNum`, at 100 unless `consoleu.要素` contains "风向". That is wrong for pressure, visibility and precipitation, which routinely exceed 100. `float2dec` also caps its rounded result at 100 for every element, so wind direction gets clipped through that path even though `setProValue` means to exempt it. This is why region correction turns 135 + 45 into 100. I will widen the exemption in `setProValue` to a regex over 风向|气压|能见度|降水, and remove the cap from `float2dec`. The cap then lives in one place that knows the element, rather than two places that disagree. In the single-station branch of the click handler, the code dereferences `sinfo.ID` straight away. `SelectSingle` can probably return null when no station is near, so I will guard for null first.

The tests should pin three things. First, a click with the value tool on a new layer, probably with no station data loaded, must not throw; it answers `FrmCu` by closing it. Second, entering 1012.5 with the pressure element selected (`consoleF.num = 4`) must store 1012.5 in 气压. Third, a second region correction of 45 must move the two 135° stations to 180 and leave the 90° one unchanged.